Colliders built for a painted tile layer come out wrong. When a run of edge tiles ends without an explicit open-end node, its collider takes whatever end point was left from an earlier run, or its starting value, so boxes stretch across the map or collapse. In the vertical pass, the check for a change of expansion direction looks at the wrong attributes, and the resulting collider is tagged as horizontal. I want every run to become exactly one collider, from its first tile to its last, with the correct handle type and grow direction, so that simple block maps collide properly.

Both scans over the layer keep a `start` and an `end` for the current run. `start` is overwritten whenever a run begins. `end` is only written, field by field, when a tile's node type is `EndOpen`. If a run closes on a `None` tile, or on a start tile that flips the increasing direction, `addCollider` gets whatever `end` held before. That is the previous run's end, or the initial value, not this run's last tile. Writing `end.x`/`end.y` in place also changes the same object each time, and if `int2` is a reference type that may be shared with something already stored. The vertical pass has further slips. It tests `th.vertical.isStart()`, while every other branch in that pass looks at `th.horisontal`. It reads `incr` from the axis the horizontal pass uses. And it passes `HandleType.Horizontal` when it closes a run on a direction change.

I'm going to let `end` be null: unset when a run starts, assigned as a fresh `new int2(x, y)` on `EndOpen`. When a run closes, its end is `end` if one was recorded, otherwise the tile just before the current one, `new int2(x - 1, y)` horizontally and `new int2(x, y - 1)` vertically. I considered setting `end = start` when a run begins. But a run with no `EndOpen` tiles still covers every tile up to the one that stops it, so falling back to the cell before the current one describes the run better. It also avoids aliasing `start`, whose fields keep being written in place. This means `end`'s declaration has to allow null, and both places in each pass that reset `start` (the new-run branch and the direction-flip branch) must also clear `end`. Runs still open at the end of a row or column need a look too, in case a trailing `addCollider` also reads `end`.

For the vertical pass, I'll make the start check use `th.horisontal`, take `incr` from `th.vertical.hasIncreasingExpand()`, and pass `HandleType.Vertical`. The `incr` source should match how `increasing` is computed when a vertical run first starts. I'll confirm that against the branch that opens a run, because it probably uses the same expression.

The new `TileMapScene` can build a layer from map-file lines, so tests can be small maps. One should have two separate runs on the same row or column, the second with no `EndOpen` tile, and check that it does not inherit the first run's end. Another should have a single-tile run closed by `None`, where the end should equal the start. A third should have a vertical run where the expansion direction flips, and check that two vertical colliders come out with `Right`/`Left` expand directions and the split in the right place. All of these should be tried with `openEdges` both true and false.